The head control creates a new StringFormat every time it lays out electrodes, paints the electrode layer or draws its status text, and never disposes it. These GDI+ objects then hang around until the finalizer runs, so frequent redraws build up unmanaged resources. Each StringFormat should be released as soon as the drawing that uses it is done, with no visible change in rendering.

In three places the control holds a StringFormat in a local and lets it go out of scope undisposed. Two come from ElectrodeLayout.Arrange.GetElectodeNameStringFormat(): the one that resets the arrangement and walks uiditems, and the one that draws each item through DrawElectrodeLair on a bitmap. The third is a plain new StringFormat() that sets center alignment and NoFontFallback for the status text. The layout code wraps the result of GetElectodeNameStringFormat in using as well. So I take it that the caller owns the returned object, probably a fresh one per call, and should dispose it.

I'll wrap each one in a using block rather than cache one shared instance. The bitmap path sets sf.Trimming to None, so a shared object would carry that into later callers. A using also disposes the object if drawing throws. In the layout method I can let the using govern the existing if (uiditems != null) statement directly, which saves re-indenting. I still need to check that sf isn't used after that if, or it would fall out of scope. The other two get explicit braces around the existing drawing code, with the status text's pen using still nested inside. A test should check that rendering is unchanged and that repeated redraws don't keep growing the process's GDI object count.